The host's scroll command only looks at the first scroll-list component on each active object. If an object carries more than one and the first has no items, the populated list is missed and the command reports "no scroll list on the screen". It should find any populated list.

Scroll maps each object from Active() to a single GetComponent<MyScrollView>(). It then keeps the last one that is non-null and has scrollItems. Because GetComponent returns only the first MyScrollView on an object, a second component on the same object is never seen. That probably happens now that the main menu builds the quick-race list itself: it fills q.myscrollview.scrollItems with the track buttons and sets itemDist to 200 for every MyScrollView. If the empty one comes first, the filled one is hidden. Calling GetComponents<MyScrollView>() and flattening the results with SelectMany lets every component count.

LastOrDefault and the scrollItems.Length > 0 filter stay as they are, so the last populated list still wins. GetComponents never yields nulls, so the s != null check can go. The bounds check and its "0 to Length - 1" message stay the same.

A test should put two MyScrollView components on one active object, the first empty and the second with five items. Scroll(2) should centre item 2, and Scroll(5) should report items 0 to 4.